The Poisson sampler's constructor is being reworked, and spawn placement must not silently break. The zone's Z origin offset has to keep reaching the sampler's Y offset, so spawn points stay inside the correct zone bounds rather than shifting or landing out of range.

PreparePoissonSampler builds a UniformPoissonSampler2D from the RNG, the min and max spawn distances, the zone dimensions twice, and then Zone.OriginOffsetX and Zone.OriginOffsetZ, all passed by position. The sampler works in 2D, so the world Z offset is meant for its Y axis. That mapping only holds while the parameters keep their current order. The sampler's signature is probably changing in another file, perhaps with an optional parameter placed before offsetY. If so, a positional call could still compile while binding the Z offset to the wrong parameter.

I am naming the argument offsetY so it binds by name and survives reordering. Naming every argument would be more thorough, but the final one is the slot at risk. The other constructor call sites still need a look. A test should check that generated points fall within the OriginOffsetZ range on the Y axis for a zone with a nonzero Z origin.